The DBF import silently drops data. The first patient built from the pasport table is never imported. The last patient's final event can be lost. A single 'ь' code with no matching kod entry aborts event building for every patient after it. The first patient group gets no Purp value, while every later group gets 2. The final group must pass a stricter completeness rule than the others. Grouping also depends on the physical row order of the DBF. Every patient and event should be imported under the same rules, whatever the table order.

Today the import loop over the result of MakePatientDBF starts at index 1, so row 0, a real patient, is always skipped. Nothing upstream appears to reserve row 0 as a header or placeholder, so the loop should simply start at 0. I still want to check that MakePatientDBF adds no dummy first row before I rely on that.

Both event builders and the patient builder walk their rows and detect a new patient when the ID in column 0 changes. That only works if each patient's rows are adjacent, and for the event builder the dates also need to be in order for the sequence logic to mean anything. Neither the "SELECT * from pasport WHERE (p_2 = ...)" query nor the "SELECT P_1, P_2, P_3 from pasport WHERE P_1 <> -1" query has an ORDER BY, so correctness depends on how the DBF happens to be stored. I'm adding ORDER BY p_1, p_4 to the event query and ORDER BY P_1 to the patient query. I prefer this to sorting the DataTable in memory afterwards because it keeps the fix next to the assumption. The comment about adjacency also needs updating so it no longer claims the order is physical.

In the queue-based builder, a group's defaults are set once before the loop: rows[0] is set to the first ID, and rows[6] and rows[7] to -1. The same defaults are set again inside the loop whenever the ID changes, and only that inner reset sets rows[2] = 2. So the first patient's Purp stays null. Setting rows[2] = 2 alongside the other initial defaults makes the first group match the rest. This builder also appears to emit rows only from inside the loop, probably when a sequence completes or a new patient starts. When the loop ends, whatever the last patient had pending is dropped. After the loop I add the row when q.Count == 0, meaning the expected letter sequence for that patient finished. An incomplete trailing sequence is still discarded, the same way incomplete ones are treated mid-stream.

The second builder has two problems. In the 'ь' case it does KodTable.Select on P_2 and reads divi[0] unconditionally. When the code has no kod row, that throws, and the outer catch ends the whole loop, losing every later patient. I'm guarding the read with divi.Length > 0 so the division name stays unset and processing continues. I'm leaving the HospDiv computation as it is.

The second problem is that the last group is added only when ch == 4, while earlier groups are added at ch >= 3. A patient whose record is complete enough mid-table but happens to be last gets dropped. The final check becomes ch >= 3 to match.

Edge cases to consider: an empty KolvyTable. The builders already index Rows[0] before the loop, so that behaviour is unchanged, but it is worth a look. A pasport table containing a single patient exercises every first-and-last-group path at once.

Tests should use a pasport fixture with rows deliberately out of patient and date order. They should check that:
- the first patient is imported;
- the first group's Purp is 2;
- the last patient's completed event appears;
- an unknown 'ь' code leaves the division empty without losing the patients after it;
- a final group with exactly three counted letters is included.